When the editor runs under Mono, settings that the user never changed from their defaults come back wrong on the next launch. Numeric values turn into 0 and dates turn into DateTime.MinValue. Every setting should survive closing and reopening the editor with its correct value, whether or not it was edited.

At the moment, EditorForm_FormClosed only calls Settings.Default.Save(). The connection string, option values and sample values are bound to these settings and are never written to the XML, so the settings store is the only place they are kept. On Mono, a setting that still holds its default is saved as an empty value. On the next read that empty value turns into 0 or DateTime.MinValue instead of the declared default. Settings the user actually changed are stored correctly, so this probably happens because Mono treats an explicitly assigned value differently from a value it only read.

The fix is to loop over Settings.Default.Properties before saving and assign each property its own current value. That makes every value count as explicitly set. I prefer this to special-casing particular settings by name, because it also covers settings added later. Reading each property through the indexer returns its current value, so the value stays the same on .NET as well. The loop needs System.Configuration for SettingsProperty. A test should close the editor without touching any setting, reopen it, and check that numeric and date settings still hold their declared defaults.